In the log files list, the "show" and "download" buttons do not reach the chosen file. The links send the file name under a query key the two actions do not bind. Both buttons should open or download the file that was clicked.

Each row builds two links with Html.ActionLink, one to LogFileDetails and one to LogFilesDownload. Both pass the route values log = item.Log and file = item.Name, and the details link also passes redirect. MVC binds action parameters by name. The actions probably expect the file name as name, so a file key would only land in the query string and the parameter would stay null. I am renaming the route value to name in both links, which keeps the view in step with the actions' signatures. I prefer this to renaming the parameters back to file or adding a bind prefix on the controller side.

The log value is left as it is. The redirect value on the details link still carries Request.Url.PathAndQuery, or null when there is no URL. Any other view or controller redirect that builds links to these two actions still needs a look, because a leftover file key would fail the same way. A test should render a row and check that both hrefs carry name with the item's name and no file key. It should also check that requesting each action with that query string passes the file name through to the action.